RenderToImage on a PDF page ignores the position, rotation and render flags it is given. Every render comes out unrotated, placed at 0,0 and without flags such as grayscale. Callers that ask for a rotated, offset or grey render get a plain one instead. The image should honour all three arguments.

The RenderToImage extension takes x, y, rotate and flags, but its call to page.Render hardcodes 0, 0, PageRotate.Normal and RenderFlags.None. Only width and height reach the renderer. Its doc comment even says the rotate and flags arguments are not passed on. The fix is to forward all of the caller's arguments to Render and to rewrite the comment to say the page is placed at x, y with the given rotation and flags. Leaving the signature alone and passing the values through keeps every existing caller working. Callers that already pass 0, 0, Normal and None see no change.

The test should exercise all three arguments at once: a negative x offset, Rotate90 with a swapped 792 by 612 size, and Grayscale. I'll map a known page point (the red square at 405, 630) through PageToDevice using the same placement and rotation, so the expected pixel comes from the library's own transform rather than hand arithmetic. At that pixel I'll assert the channels are equal, which shows grayscale was applied, and that the value is below 200, which shows the square was drawn there.